Calling the pipe builder's Init from Lua with nil as the first argument should behave the same as passing an empty string. Today scripts have to pass '' to get the default behaviour. A missing optional argument should not need that workaround or trip over the call.

In the rig test every Init call passes '' as the first argument. This is probably an optional identifier, where empty means "pick one for me". When a script passes nil instead, it probably reaches the C# side as null. I suspect the code then checks it with a plain equality or length test against the empty string, so null either throws or is taken as a real identifier. I want to treat null and empty as the same thing at the point where the argument is first read, for example with string.IsNullOrEmpty. That is better than adding a separate overload or making callers normalise the value, because it covers every path through Init at once. I still need to check whether other places read that argument later and need the same handling.

In the existing test I will switch the successful call that produces id to pass nil. The call that passes 101 and the later call with '' stay as they are, so one scenario covers both forms. The test should show that the id created with nil is usable: UpdateMesh(id) runs after p2 moves. It should also show that passing nil does not change how the other two calls behave.